The PvP test suite has no coverage for taking revenge from the defence log. A player who loses a defence battle to a rival can revenge it, but nothing checks that the flow works end to end. That flow is: asking the server, opening the formation with the logged battle's data, playing the battle, and reporting the result. Add a test so regressions in revenge get caught.

Today the PvP tests cover the ranking and defence log tabs but not revenge. In the game, PvpHistoryListItem.OnClickBtnRevenge asks GiantHandler for doRequestRevengePvpHero with the log's uid. On success it pushes the GameFormEdit panel with that log's epData. I can't easily drive the list item itself, so I mirror its steps. I call doRequestRevengePvpHero(12), run until its success action fires, then push GameFormEdit with AccountDataStore.instance.GetPvpDefenseLog(12).epData. Log 12 is the one the rival won. I wait until the panel is current and not animating, then click start.

For setup I use StageBattle.Characters and SaveForm for the Pvp form. PvpBattle.Plays and StageBattle.PlayToTheResult probably run the battle to its time limit. The test should pin down three things from world.Server.Received. There is exactly one startRevengePvpHero carrying uidPvpHeroLog 12. The last resultRevengePvpHero also carries 12, which shows the revenge ids survive through the battle. That result has isWin false, because the battle runs out its time and is not a win. Using Single for the start request also catches a duplicate start. I still need to check that the fake server's data defines log 12 with usable epData.